Entering an agreement code on the sale entry form brings in the agreement's lines, but not its customer. The agreement's customer lands in the third-employee box instead of the invoice's customer, so the address stays empty. Choosing an agreement should set the invoice's customer and fill in that customer's details. Changing the third-employee box afterwards must leave the customer as it is.

The agreement-choice code writes the agreement's customer through the `UC_EMPL` accessor. Today that accessor returns `lkbEMPLOYEE3_ID`, so the customer code goes into an employee lookup. Nothing then copies it into the customer. The code that fills in customer details, such as the address, runs off `UC_CUSTOMER_EditValueChanged`. `lkbCUSTOMER_ID` only has a `KeyUp` hook, so a value set in code never reaches that handler. I could rewrite the agreement code to target the customer field directly. Pointing `UC_EMPL` at `lkbCUSTOMER_ID` is smaller, though, and keeps every other caller of the accessor consistent. I'll leave a comment on the accessor saying why it maps there.

The second piece is subscribing `lkbCUSTOMER_ID.EditValueChanged` to `UC_CUSTOMER_EditValueChanged`, so that setting the value in code fills in the customer details. I still need to check two things. First, that this handler does the copy and address lookup the way I expect. Second, that it does no harm when a user types a customer by hand, since it will now fire for that too. Anything else that reads `UC_EMPL` expecting the third employee also needs a look.

The agreement test should use a real customer with an address. It should open the agreement, answering OK to any dialog that comes up along the way. It should then assert the lines and quantity, the customer field holding that customer's code, and the address text being filled. Finally, it should set `lkbEMPLOYEE3_ID` and check that the customer does not change.